The room-picking loop and the Post helper in this service use opaque local names: r0, v7 and ev for JSON elements, and ct for the content-type argument. Anyone reading or reviewing the code has to work out what each one holds. Please give these locals and the parameter descriptive names so the code reads on its own. The room-selection logic and the HTTP posting must behave exactly as they do now.

The loop over the server's array takes the "room", "ended" and "age" properties from each element through TryGetProperty. It stores them in out variables named r0, v7 and ev. None of these names says which property it holds, so a reader has to find the TryGetProperty string to know what v7 is. Post has the same problem: its parameter ct is passed straight into TryAddWithoutValidation as the Content-Type header. It is a cryptic abbreviation, but its role is clear once spelled out.

I'll rename each out variable after the property it holds: roomEl, endedEl, ageEl. The "El" suffix keeps them apart from the plain values they feed, for example room the string versus roomEl the JsonElement, and age the double versus ageEl. The parameter ct becomes contentType. Every rename is confined to its own scope. The out variables live inside a single loop iteration, and ct is used only inside Post. Because Post is private, its callers are all in this class. I should still check the project for any named argument "ct:" before renaming, since that would break the build.

Behaviour must not change. Entries with no room or an empty room are still skipped, and so are entries where ended is true. Age still defaults to 9999 when it is missing or not a number, and the age > 300 filter stays as it is. The Content-Type header value is passed through unchanged. If tests already cover room selection and Post, they should pass without edits. If they don't, a test worth having would check that an entry aged 120 is chosen, an entry aged 301 is skipped, and an entry with no age is skipped.